Several tests build the older app's SQLite database by hand, each with its own copy of the same directory setup, table creation and inserts. That repetition is noisy and easy to let drift. Each test should describe only the file path and the key/value pairs it needs.

Right now the test MigrateToolListsTheOldDatabase creates the webview databases directory, opens a SQLiteConnection on the file "1", creates a Content table with key and value text columns, and inserts couponcode/VITAL42. StartCarriesTheOldAppsVitalCodeOver does the same with two rows. MigrationTakesSuperAppModeFromAStoredOne does it again for the app_database path. Only the path and the pairs differ between them. I'll move this into one internal static helper on PhoneTest. It takes the full file path and a params array of alternating keys and values. It creates the parent directory from Path.GetDirectoryName, makes the table, and inserts each pair in a loop rather than building a multi-row VALUES clause. Then the test files can drop their SQLite using.

The pairs have to stay in order, and their odd spacing and casing has to be kept exactly, since the migration probably normalises keys. A test with an odd number of arguments would index past the end, so callers have to pass whole pairs. The existing assertions stay as they are: the tool listing, and the migrated values in TableQuery. They already pin down that the helper writes the same content as before.